The Windows Media Services plugins do not build: their startup and enable messages to the server event log use an informational log-level member that the WMS_EVENT_LOG_LEVEL interop enum doesn't define. Each plugin should still write its Chinese "successfully initialized" and "successfully enabled" messages at informational level, and the projects should compile against the interop assembly.

Right now the authorization proxy plugin's InitializePlugin and EnablePlugin paths call eventLog.LogEvent with WMS_EVENT_LOG_LEVEL.WMS_EVENT_LOG_LEVEL_INFORMATIONAL. The enum in Microsoft.WindowsMediaServices.Interop names that level WMS_EVENT_LOG_LEVEL_INFORMATION, so these references fail to resolve and compilation stops. The fix is to use the member the interop actually defines. I'd rather not cast a raw integer to the enum or drop to a different level. Either would hide the intent, and the messages are plainly informational.

The play-timing plugin makes the same mistake in its initialize and enable log calls, so it gets the same rename. Other sources probably also reference the old name, and I still need to search the whole solution for them. The namedValues argument, the 0 argument and the message text all stay as they are. Once it builds, loading each plugin should show its two messages in the server event log at the information level.